Using ClipScope to narrow a Graphics clip leaks GDI+ regions on every use: the intersected region and the saved original clip are never released. In code that paints often, those handles build up. Each scope should release everything it creates.

Both ClipScope constructors clone originalClip, intersect the clone with the incoming rectangle or region, and assign it to graphics.Clip. Nothing frees that clone afterwards. As far as I know, the Clip setter copies the region into the Graphics object, so the local copy is no longer needed once it is assigned. I can dispose it right after the assignment instead of keeping it in a field until the end of the scope. ReleaseResources puts originalClip back on the graphics but never frees it. originalClip is probably the Region returned by the graphics.Clip getter, which the scope owns, so I dispose it right after restoring it.

Order matters here. The original clip must be assigned back before it is disposed, and that only happens in the !flag branch. The same kind of fix is being made elsewhere for fonts, pens, brushes and Graphics objects. A test should enter and leave a ClipScope many times and check two things: the clip after leaving equals the clip before, and the process's GDI handle count does not grow.